When exporting grid data to Excel fails partway, for example because the file is locked or the export throws, the culture the export switched to stays active for the rest of the session. The export should always restore the original culture, whether it succeeds, is cancelled or fails. Otherwise later number and date formatting in the application is wrong.

The export method switches the culture earlier and only calls RestoreCulture after the dialog block. That block shows the save dialog, opens the stream, builds the workbook with CreateWorkbook(DataGrid) and calls fileFormat.Export. If OpenFile, CreateWorkbook or Export throws, the exception skips RestoreCulture and the changed culture leaks. I'll wrap the dialog, open and export work in a try block and call RestoreCulture from a finally. That way it runs on every path, including cancel, where FileName is cleared so the success alert and file opening are skipped.

I'm not catching the exception here. The caller keeps seeing the failure, and I only guarantee the cleanup. The success check after the block stays as it is. On an exception it is never reached, so no false "exported successfully" message appears.

A test should force Export or OpenFile to throw and then check that the thread culture matches its value before the call. It should also cover cancel and success, and check that the culture is restored on both of those paths too.